GetUrlParam only works when given the bare query string. A full URL with a path and "?" breaks the first parameter's name. A piece without "=" or a repeated name makes it throw. It should accept whole URLs and tolerate these common query shapes instead of crashing.

Right now GetUrlParam splits the input on '&' and, for each piece, splits on '=' and Adds index 0 and index 1 to a dictionary. With a full URL, the first key becomes "path?a" and never matches. A piece with no "=" throws on the missing index. An empty piece from "&&" or a trailing "&" throws the same way. A repeated name throws on Add. I will skip everything up to the first '?'. IndexOf returns -1 when there is none, so Substring(0) keeps the whole string and bare query strings still work. Empty pieces get dropped.

For each pair I split on '=' with a count of 2, so values that contain "=" stay whole. A missing "=" gives an empty value. I assign through the indexer instead of calling Add, so a repeated name keeps its last value rather than throwing. Tests should cover a full URL, a bare query, "a=1&&b", "x=a=b", a repeated key, and a missing parameter.